The Six Tails form's tuning numbers are scattered as literals across its skill states. The claw lunge uses a range of 7, an angle of 30, a stop of 2.2 and a max of 3.5. The claw slam uses a 5 radius and a 4x damage coefficient. The rampage, dive claw and roar states hard-code their own values in the same way. Balancing the form means hunting through every state, and a slam's effect scale can drift from its hit radius. I want every Six Tails tuning value kept in one central place so it can be adjusted consistently.

In the claw state, the authority computes the lunge by calling AirFollow.Lunge with four literal tuning arguments: 7f, 30f, 2.2f and 3.5f. It then zeroes the lunge's y so a ground lunge stays flat. The slam fires a BlastAttack with radius 5f and baseDamage 4f times damageStat. It also spawns slamEffect with a scale of 5f, a separate literal that happens to match the radius. The rampage, dive claw and roar states repeat this pattern with their own speeds, radii, coefficients, timings and sound strings.

I'll move these into shared Six Tails static values, and sounds into a matching sounds holder, instead of adding per-class constants. A per-class constant would still scatter the numbers across files. One table lets balance work happen in one spot. For the claw I add the lunge range, angle, stop and max, plus the slam radius and damage coefficient. I reuse the slam radius for the effect scale, so the visual can't diverge from the hitbox again. I'm leaving force, bonusForce, proc coefficient and the shake parameters as literals for now, because those aren't part of this pass. I also keep the y-flattening and the authority check unchanged.

The static values need to hold exactly the old numbers so behaviour doesn't shift. That includes cases like the rampage stride, where 6.165 must equal the run ground speed times strideLength. A check should confirm each constant reproduces its former literal. In the claw, that means the lunge arguments still come out as 7, 30, 2.2 and 3.5, and the slam radius, effect scale and damage as 5, 5 and 4.